Calling UnsetIDs on a data transfer object whose lookup properties form a reference cycle (an object referring back to itself directly or through other objects) never finishes and probably ends in a stack overflow. Clearing IDs should work on any object graph, cyclic or not, so cyclic graphs can be prepared for transfer the same way acyclic ones are.

Today UnsetIDs calls UnsetID and then walks Properties, recursing into single lookup values and every non-null entry of multi lookups. The comment claims a cycle stops at an early return in UnsetID, but any return there only leaves UnsetID. UnsetIDs goes on to walk the properties regardless, so once a lookup leads back to an object already being processed, the recursion loops forever. Relying on the ID state as a marker is fragile anyway.

I'll keep the public UnsetIDs() signature and have it delegate to a private overload that carries a set of visited objects. An object that is already in the set returns at once. Shared references reached along two paths are also handled only once, which is harmless. One thing still needs a look: HashSet uses DTObject's equality. If DTObject overrides Equals, for example by ID, distinct objects with cleared IDs could collide. Tests should cover a self-referencing single lookup, a two-object cycle through a multi lookup, and null entries.